In the test that checks the remove-highlights button, the local range holding "Trân trọng" is named `blue`. The name reads like a highlight colour and muddles the test's point: highlights go away while ordinary font colour stays. It should be renamed to say it is font-coloured text.

The test finds "Trân trọng" in the document content and gives that range the font colour `WdColor.wdColorDarkBlue`. It then runs `CheckAsTheCallback`, clicks `btnXoaDanhDau` through `Ui.Answer`, and asserts four things: the success message, that the text is unchanged, that there is no highlight left, and that the font colour is still dark blue. The variable is called `blue`. Highlights are also colours, and the whole test is about telling highlight apart from font colour, so a colour-named variable clouds that. `coloured` names the role of the range, not its hue, so it also survives if the colour is ever changed.

This is a rename only. Every use of the variable changes, including the final `Assert.Equal` on `Font.Color`, and the test's behaviour stays the same. The search string, the colour value and the assertions are untouched. No other file needs to change.